The support tests build their own throwaway service collections for the database-backed options and the email provider, so they never check how these behave inside a running host. Resolve them from the test host instead, so caching and settings reload are tested as real callers see them.

Right now SupportTests creates a fresh ServiceCollection in each test and calls AddMkDbOptions or AddEmailProvider on it. The fixture's configuration, including the overrides JSON file loaded with reloadOnChange, never reaches those providers. Caching was tested only by passing DistributedCacheClassType explicitly. A caller registers these in the app's own services, so the fixture should do the same. I'll add a ConfigureServices step in HostFixture's web host setup that calls AddMkDbOptions<SiteDbOptions>() and AddEmailProvider<CallerEmailProvider>(). The tests can then use host.Services directly. Those types probably live in the test project beside SupportTests, so HostFixture needs the database and email provider namespaces.

Every test that uses the fixture now shares these registrations, so they must not clash with what Program registers; that still needs a look. The db options test should pin that an update made within the default expiry still returns the cached "first". For that, the cache type has to resolve, so AddMkDbOptions also tries to register MemoryDistributedCache. The email test should pin that after the overrides file changes only Host, the default sender name and address remain. It must restore "{}" afterwards so other tests see the defaults.